The level chapters test no longer matches what the ready screen shows. Its entry-times label now shows resolved text such as "剩餘次數：…/5" rather than a raw tip key, yet the test still compares it against the keys "LevelReady_tip_times44" and "LevelReady_tip_times43". The buy-entries branch for the exhausted level 11 can then no longer be reached, and "bought" drops out of the expected run. The test should follow the displayed text and report the remaining count seen after buying, so the buy flow stays covered.

Today the test opens level 11's ready screen and reads `ord/label_enter_times`. It buys entries only when that text equals "LevelReady_tip_times44". After the purchase it appends ", bought, diamonds …" only if the label then reads "LevelReady_tip_times43". These are key names. With localized text now showing, as the other tests in this round also reflect with "第2名" and "第N天", neither comparison can match. So the purchase never happens and the trail silently omits it.

The gate for entering the buy branch should be the exhausted label as it now appears: "剩餘次數：[ff0000]0[-]/5", with the colour markup the label carries around the zero. For the second check, I'd rather not hard-code another exact string as a silent gate. I'll append the label text itself after ", bought, ", followed by the diamond count. If the count after buying is wrong, the assertion then shows the actual text instead of just losing the ", bought" piece. The expected string becomes "…, bought, 剩餘次數：5/5, diamonds 100, …", which pins a refill to a full 5/5 with no red markup. It also pins the diamonds left after the purchase.

One edge case remains: if the first comparison ever stops matching, the whole bought segment vanishes rather than failing loudly. The final Assert.Equal still catches that, because the expected trail includes it. The other label-reading tests changing alongside are already being handled in their own files.